The animator behaviour unit has two problems. A parameter of type Trigger does nothing. A Float value like "1.5" fails to parse, or parses wrong, on machines whose locale uses a comma as the decimal separator. Triggers should fire, and dot-decimal floats should work under any system culture.

Right now `Play` in `BehaviourAnimatorUnit` switches on `paraType` and handles Integer with `Int32.Parse(value)` and Float with `float.Parse(value)`. There is no Trigger case, so a Trigger parameter is silently skipped. The plain `float.Parse` uses the current culture, so under something like de-DE the string "1.5" is not read as one and a half. Since `value` is authored data, it should be read the same way on every machine. I'll parse the Float case with `CultureInfo.InvariantCulture`. That means a `System.Globalization` import. For Trigger I'll call `animator.SetTrigger(paraName)` and ignore `value` entirely, because a trigger has no payload. I'll note that in the method comment too. The Integer case probably deserves the same culture treatment later, but I'm leaving it as is.

The test should invoke the internal `Play` through reflection. It should check that a Trigger with an empty value leaves `GetBool` true. Then, with `CurrentCulture` switched to de-DE and restored in a finally block, it should check that "1.5" yields 1.5f.